Achievement tracking has to be brought in line with the reworked completion and reporting flow. Completion is now a bit in the saved per-achievement state, alongside a separate "finished" bit. A completed achievement should be reported when the game starts up if it has not been reported yet, and it should stop counting progress. The per-type achievers (killed zombies, cleared episode, acquired stars, gun collector, gun category collector) still check completion through the old state type. They need to keep ignoring new progress once complete under the new model.

Each achiever's Achieve method begins with the same guard. It asks cachedData.HasState(AchieverState.eAchieverStateComplete) and returns early if the achievement is already complete, so later kills, stars or weapon purchases add nothing. AchieverData.HasState now takes an AchieverStatus and tests it as a bit against the int dataState. The old AchieverState argument therefore no longer matches the signature. Even if some conversion made it compile, it would test whatever bit that old value happens to carry. The fix is to point all five guards at AchieverStatus.eCompleted, the flag that AchieveKeeper.SyncCompletionAchievers also treats as "done".

I keep the guard's meaning exactly as it is: it checks completion, not the finished bit. An achievement that is completed but not yet finished (the server has not acknowledged it) must still return early from Achieve. Reporting for that case is the keeper's job through TryReport at Ready, not the job of each progress event. Guarding on eFinished would let progress keep counting between completion and acknowledgement, which is wrong.

Other places may still refer to AchieverState, such as wherever completion is set or TryCompleteWithCheck. They probably need the same move to AchieverStatus, so I will search for any leftover uses rather than assume these five are the only ones. A test should show the kill-count achievement getting the completed bit set and being reported once the threshold is reached. It should also show that more kills after completion leave curValue unchanged. The same early-return behaviour is worth pinning down for at least one of the other achiever types.